Several callback handlers in the JMultimedia wrapper have misspelled parameter names: "protocal_version" in the snapshot and additional-data callbacks, and "erroc" in the error and open callbacks. The typos make the code harder to read and search, and they look sloppy to anyone working with the engine callbacks. The parameters should be spelled correctly, with no change in behavior.

HDSnapShotDataCallback, SDSnapShotDataCallback and AdditionalDataCallback take a parameter named protocal_version. ErrorHandler and OpenCallback take a JAVEngineMW.ErrorCode parameter named erroc. Most of these bodies are empty. OpenCallback is the exception: it casts erroc to int and stores it in openErrorCode. I am renaming protocal_version to protocol_version and erroc to error_code. In C# a parameter name is not part of the delegate signature. These methods are probably handed to the native engine as delegates, so the marshalling is unaffected, and the methods can still be bound to the same delegate types.

The one reference to update inside this file is the cast in OpenCallback, which has to read from error_code. Otherwise the build breaks. Callers could only be affected if something invokes these methods with named arguments. They are private or default-access, so any such call would be inside this class, and a quick search should confirm there is none. The same misspellings may appear in the delegate declarations in JAVEngineMW or in other files. It is worth correcting them there too so the names match, but that is outside this method set. No new test is needed beyond the project still compiling. An existing test of the open path should still see openErrorCode set to the engine's error code.